Today the app's setup happens entirely inside a single call that also builds the app, registers the resolver and starts the start sequence. A test cannot get at the configured container without setting the whole app running. Tests should be able to check that every registered service resolves and that the database works, without starting the app.

Right now CreateMauiApp does everything in one go. It creates the builder, registers App, adds the shipped JSON settings, runs IOCServicesLoader.Load, builds, registers app.Services with Resolver, and calls AppInitialisation.InitialiseApp. A container test needs the service descriptors before Build, so it can list our own service types and then resolve each one. It must not touch the global Resolver or kick off the start sequence. The current shape gives no way in without those side effects.

I'll pull the builder setup out into a public CreateBuilder that returns the MauiAppBuilder. CreateMauiApp then keeps its order exactly: build, register the resolver, initialise. The platform head sees no difference. I prefer this to passing flags that skip the resolver or the start, because those would put test-only paths into production code. A test can then enumerate the descriptors that are not open generics, resolve each one, and check that the AnalyticsConfig section binds. It can also check that the database reaches the latest version. Resolving everything will probably catch registrations that are missing today, such as an IEncryptionService that the UI loader doesn't register, so that needs adding too.